The bulk-purchase state enum inside BuyInBulk is named with a first letter that looks like a Latin "E" but is actually the Cyrillic "Е". Anyone typing BuyInBulk.EBuyState on an ordinary keyboard gets a compile error, search tools don't find it, and it is inconsistent with the other E-prefixed enums such as Skill.EState. The enum should carry a plain ASCII name, and every reference to it across the game should be updated, with the cycling and Max-mode behaviour left as it is.

BuyInBulk holds a State property of its nested enum type. It starts at One, is reset to One with the label "x1", and SetNextState cycles One, Ten, Hundred, Max and back to One, writing the matching label each time. The enum's leading character is a Cyrillic letter that looks identical to a Latin E. That makes it effectively untypeable and hard to grep, and it clashes with the E-prefix convention used elsewhere, for example Skill.EState and EMessage.

The fix is a straight rename to the ASCII spelling EBuyState. I'm not adding a Latin alias next to the Cyrillic one, because keeping both would preserve the confusion. I'm also not redesigning the enum. The member values carry meaning: they are purchase counts, and Max is 101 only so that it stays distinct from Hundred. A rename leaves them untouched, so nothing that depends on the numeric values can shift. Inside BuyInBulk, the property type, the constructor, Reset and every comparison and assignment in SetNextState change. The branches and label texts stay exactly as they are.

Outside the class, the callers that compare against the Max member change too: SkillsManager, PartnersManager, Hero, Partner (in two places), Skill (in two places) and SkillView. Each one swaps only the qualified enum name, and the surrounding logic is unchanged. Before finishing, I should search the whole project for the Cyrillic character, since it could hide in other scripts, editor tooling or serialized data. The final check is simple: the project compiles with no occurrence of the Cyrillic-prefixed name left. A small test could also confirm that SetNextState still visits One, Ten, Hundred, Max and back to One, with the labels "x1", "x10", "x100", "Max" and "x1".